Word documents cannot be turned into PDFs today, so users who get a .docx have no way to bring it in like any other PDF. When a OneDrive account is connected, the app should convert the document by handing it to Microsoft's own conversion. It should not leave a stray copy behind in the user's OneDrive. It also needs to tell the user clearly whether there was no way to convert at all, or whether Microsoft tried and refused the file.

The cloud layer can already upload, download and delete through OneDrive, and OneDrive can hand back a file in another format on download. I am adding a native entry point, beldefen_word_to_pdf. It uploads the bytes to a temporary path with a fresh GUID under a hidden folder inside the app folder, keeping the original extension so Microsoft knows the format. It then downloads the file as "pdf" and deletes the upload in a finally block whatever the result, ignoring an EngineException from the delete. A failed cleanup must not hide a good PDF or the real conversion error.

On the managed side, a WordConversion.Convert wrapper takes the bytes, a name and a token callback. It returns the PDF together with where it came from. When there is no token source it probably throws a ConversionException with Reason.NoWay. It reports a OneDrive refusal as Reason.MicrosoftFailed, with a readable Detail. Those names still need checking against how the wrapper ends up written.

The test runs against the existing Cloud fixture, in the "cloud" collection so it shares the same state. I build a minimal .docx in memory, just a zip containing word/document.xml with two paragraphs. The test checks four things. First, the source is Microsoft, and the resulting PDF's text contains both paragraphs. Second, the fixture's file tree holds nothing afterwards except the .ids.json bookkeeping, which proves the temporary upload was deleted. Third, a null token source yields NoWay. Fourth, bytes that are not a document yield MicrosoftFailed, with "not be converted" in the detail.